The bump effect filter still carries leftover debugging and unused code. It computes a time scale that nothing reads and times the pixel loop with DateTime.Now into a value that is never used. These cause compiler warnings and clutter. The filter should do only its real work and produce the same output.

In this filter's render method, `timeScale` is set to `Radius * 8.0` and then never read. The main pixel loop is wrapped in `dt1` and `dt2` DateTime.Now calls, and their difference goes into `tms`, which is also never read. This looks like profiling left behind. It does nothing except make two clock calls per render and trigger unused-variable warnings. I'm deleting these locals outright rather than keeping the timing behind a debug switch. Nothing consumes the timing, and the other phone effect filters need the same cleanup: a wave-style filter has an unused `waveScale` and timing, a color filter has an unused `gray`, and a zoom-like filter has an unused `empty`.

The loop, the normalization factors, and the progress callback stay untouched, so output should be bit-identical. A test should render a fixed input with set Strength, Radius, Center and AspectRatio, compare the result against a reference, and check that the callback still fires.